The store issue print breaks in two cases. With three-letter categories turned on, a category shorter than three characters fails. An item whose batch is present but whose batch-required flag is null gets no batch cell, so the later columns shift out of place. Every row should keep all its cells.

The store print code cuts the category with Substring(0,3), which throws when MEDCAT is shorter, such as "iv". In the Batch case, a row with BATCHNO present and BATCHRQD null writes no td, so that row ends up one cell short. I fix both in the print page. I use Strings.Left so a short category prints whole, and I add an else branch that writes an empty cell. The test for this has to change the Templates/StoreIssuePrint.htm template to turn on CategoryInThree, then put it back afterwards. To do that it needs the template's path.

In this test helper class, ErrorLog() walks up from the base directory until it finds src/Web.config and then reads App_Data/ErrorLog.txt directly. I move the walk into a general SrcFile(name) that returns a path under src, and ErrorLog reads through it. I don't copy the directory search into the test. The new test should check that the "iv" row shows "IV", that its batch cell is empty, and that the row still has 16 cells.